Several small factory helpers in the GalsaVo.Core.UI form code build a control into a local variable and then return that variable on the next line. This applies to the group box getters and the label getters. The extra locals add noise and trigger the "simplify by returning directly" style warning. I'd like these helpers tidied so each one reads as a single expression. Every control must keep exactly the same properties and runtime behaviour.

Five helpers follow the same pattern. GetFileHeaderDetailsGroupBox, GetQvdSQLColumnConversionGroupBox, GetLabel_Bold, GetRowLabelRegular and GetLabelRegular each build a GroupBox or Label with an object initializer, store it in a local (headerDetails, groupBox_qvdSQLColumnConversion, or label), and return that local right away. Nothing else touches the local between creation and return, so it has no purpose. The fix is to return the initializer expression directly and drop the trailing return statement. The object-initializer contents stay exactly as they are, including the Location points built from headerX/headerY and colMappingX/colMappingY, the Name strings, the theme colors, and the label fonts and widths. Because of that, no caller can see any difference.

I could go further. For example, the three label helpers could share one builder, or I could switch to expression-bodied members. But the labels differ in Width, and merging them would be a real refactor rather than cleanup. I'm keeping the change to dropping the locals. One oddity stays as it is: GetLabel_Bold uses FontStyle.Regular despite its name. Changing it would alter behaviour, so it needs a separate look. Nothing outside these methods needs to change. No new test is really needed beyond confirming that the form still builds and renders the same controls. If UI tests exist, checking the Name and Location of the two group boxes would pin this down.